The shop tests carry a test for how opening the investment and ardor screens feeds the popup ratios. It is being dropped together with a few tests in neighbouring test classes, so the shop tests should no longer include it. The file should also stop importing anything it no longer uses, so the suite stays lean and compiles cleanly.

Right now ShopTests ends with OpeningTheInvestmentOrArdorScreenCountsTowardsThePopupRatios. It starts after the intro and opens and closes UIButtonArdor and UIButtonUpgrade thirty times, alternating between them. On the fifteenth pass it also closes UIPackageShop. It then checks that Manager.PopupCount reaches 30, that the interstitial was shown 3 times, that the package popup was logged 2 times and that User.ShowPackageShopPerDay is set. The fixed counts tie this one test to the current popup ratio values. The removal is part of a wider trim that also drops tests in the game, intro and table test classes, so I am removing the whole test rather than rewriting its assertions.

The preceding test, which ends by expecting an ArgumentException on a second click of UIButton_AD_Ardor, has to stay intact with its closing NoExceptions() call. The class should still end cleanly. After this, the file probably does not use anything from UnityEngine, so I am dropping that using. I still need to build the test project to confirm that nothing left in the file refers to a Unity type and that the remaining shop tests pass as before.